When auto-increment is off, the cutting height calculated for the square intermediate roughcast leaves out the base clamping height. That height is used only to decide whether an extra 1 is added. The resulting roughcast is too short for clamping. The clamping height should count toward the height.

In the branch where auto-increment is off, cuttingHeightOfTheTheSquareIntermediateRoughcast rounds the sum of wcsBox.WcsHeight, BaseHeight and (BaseZC - wcsBox.WcsMaxZ). It then adds 1 only if BaseConfig.BaseClampingHeight is 5 or more. The clamping height therefore changes the result by at most 1 instead of by its real size. The fix is to put BaseClampingHeight inside the rounded sum and keep the existing "< 5 ? 0 : 1" term. The extra 1 stays outside the rounding, as it is now. I am not moving the clamping height into the extra term or replacing that term, because the blank-height calculation in the other file is getting the same fix. The two formulas have to match, or the roughcast and blank heights will disagree.

After this runs, the flat-fixture minimum of 30 still applies. A test should fix a clamping height below 5 and one at 5 or above, and check that the result is the rounded sum including clamping height, plus 0 or 1. It should also check that a flat fixture still lifts any value under 30.